Several local variables in the location and endpoint services have names that hide what they hold. `listWardLatLongNew` suggests wards that already have new coordinates, but it holds wards still missing them. `listCombinedName` holds rows missing a combined name. `wardExists` and `endPointExists` read like booleans, but they are the stored entities. Sibling services have similar names, such as `citys`, a count called `exist`, and a match result called `cityRegex`. Each name should say what the variable contains, so the geocoding and name-backfill code reads correctly. Behaviour must not change.

Today the ward geocoding routine loads up to 500 level-3 locations of type Ward or TownShip whose Lat and Long are both exactly 0. It collects their parent district ids, loads those districts and then their parent cities, and loops over the wards. The variable holding that batch is `listWardLatLongNew`. Read cold, that name says "wards with new coordinates", which is the opposite of the filter. `UpdateCombinedName` has the same problem. It takes up to 500 Ward or TownShip rows where `CombinedName` or `UnsignCombinedName` is empty, and calls the result `listCombinedName`, which names a property rather than the set of rows that need work.

The two private update helpers have the clearest case. In `UpdateWardLatLong`, `wardExists` is the entity fetched by id, not a flag. The code copies Lat and Long onto it, calls `UpdateCommonInt`, and then passes the caller's `ward` to `UpdateAsync`. The existing comment already warns that the copied fields are only saved if both references point to the same tracked instance. With a name like `wardExists`, that warning is hard to follow, because the reader first has to work out that the variable is an object at all. `UpdateEndPointsDistance` has the same shape with `endPointExists`, copying Distance and DistanceText before `endPoints` goes to `UpdateAsync`.

I am choosing names that describe contents. The batches become `wardsWithoutLatLong` and `locationsWithoutCombinedName`, which match the query predicates. The fetched entities become `storedWard` and `storedEndPoint`, which set them against the argument that comes in. I considered a shorter form such as `existingWard`, but "stored" fits the comments better: they compare the repository copy with the caller's object, and "stored" states that directly. I am not restructuring the helpers or changing which object reaches `UpdateAsync`. This is a naming pass only, and mixing in a behaviour change would make it harder to review. The mismatch the comments describe still deserves its own look.

The comments in both helpers mention the old variable names. They have to be updated in the same edit, or they will point at identifiers that no longer exist. Everything else stays the same: the Where clauses, the `Take(500)` limits, the parent lookups, the null and `Id > 0` guards, and the `UpdateCommonInt` calls.

The same cleanup belongs in the neighbouring services in this namespace, so the style is consistent. The misspelled `citys` list of parent cities becomes `cities`. The child count that blocks deleting a location becomes `childCount` instead of `exist`, which again read like a boolean. The `Regex.Match` result that splits "Name (digits)" becomes `cityMatch`, since it is a match, not a regex. All of these are local to their methods. I will still search each file to confirm nothing else, such as a lambda or a later block, uses the old names.

Since the intended behaviour is identical, the real check is that the project builds and the existing tests pass unchanged. If tests are added, they should pin down what a rename could break by accident. The ward batch should include only level-3 Ward or TownShip rows at exactly 0,0, and never more than 500. The combined-name batch should pick up rows where either name is empty. Deleting a location with any child should still return Invalid. City text without a trailing "(digits)" should still give the whole text as the name and an empty code.